In the admin quick poll screen, answers that arrive after the screen has been laid out never show up in the answer list. The list keeps showing whatever Answers held when the view was first built, usually nothing. When the view model later publishes its answers, the list should display them, so admins see the poll's real answers without reopening the screen.

In the layout setup the fragment builds a QuickPollAnswerAdapter from ViewModel.Answers and sets it on AnswersRecyclerView. When the view model raises PropertyChanged for Answers, the handler only calls NotifyDataSetChanged on that adapter. That tells the RecyclerView to redraw from the adapter's data. The adapter was handed the old list reference, though, and the view model probably swaps in a new list instead of filling the old one. So the redraw just shows the stale collection again. The adapter has no way in the lines I have to take a new list, so the simplest fix is to build a new adapter on the current ViewModel.Answers and set it on the recycler view.

I keep the null check on _adapter. Before the layout setup runs there is no adapter and no recycler view to update, and that setup already reads the current Answers. A null Answers still needs a look, to see how the adapter copes with it. I also update the comments in both places to describe the new behaviour. A test should change Answers after layout and check that the recycler view's adapter holds the new items.